The shift-subtitle-time dialog and several similar dialogs close themselves but are never disposed. They only close because, under Mono, a dialog that disposes itself leaves its owner form disabled. The dialogs should be released once they close, and the owner must stay usable.

Today frmShiftSubtitleTime saves the Persian subtitle through frmMainRef.CurrentProject.SavePersianSubtitle and then calls Close(). Nothing disposes the form afterwards, so its resources stay alive until collection. Calling Dispose() directly from the button handler is not an option, because under Mono a dialog that disposes itself that way leaves its owner disabled. That constraint is what pushed everything to Close() in the first place. Once FormClosed has fired, the close has finished and the owner has presumably been re-enabled, so disposing at that point should be safe.

I'm wiring a FormClosed handler in the initialization code, next to the KeyUp hookup, and having it call Dispose(). This covers every way out: the button, the KeyUp path and the window's close box. The same pattern goes into frmEditTime, frmEditSavedWords and frmTransportSavedWords. The duration dialog gets a Dispose() at the end of its closing logic, and its comment is updated to match. A test should check that after closing under Mono the owner accepts input and the dialog reports IsDisposed.